In Posting batches, the toolbar "Validation" check for control accounts should report books whose balances really do balance as "Control Accounts Ok". It seems to do this only when the balances are whole pounds. Once balances carry pence, for example 10.10, 20.20 and -30.30, it appears to flag balanced books as out of balance, with a "Current Balances" line. That false alarm sends users hunting for errors that don't exist. The check should treat such books as in order and say so.

The control accounts option is the fifth entry in the Validation form's option set. It checks two things: that the nominal balances net to zero, and that the debtors control account agrees with the sales ledger. Values such as 10.1 + 20.2 − 30.3 do not come out exactly zero in binary floating point. So I suspect the comparison is exact, or the values are summed as Double, and a stray fraction produces a "Current Balances" result line. I still need to look at the validation code to confirm exactly where the sum and comparison happen.

The right fix is to compare at the precision the books are kept in, pence. That means rounding to two places, or using Decimal throughout. Loosening the comparison with an arbitrary tolerance is not the right fix, because a real one-penny difference must still be reported. Negative balances have to round correctly too. The same care should apply to the sales ledger against control account comparison, not just the trial balance total.

A test should start from the usual arranged data. It sets the balances of nominal codes 1100, 4000 and 7000 to 10.1, 20.2 and -30.3, and sets client C1's sales ledger balance to 10.1 to match 1100. It then opens Posting batches from the navigation, runs Validation with the control accounts option, and reads the results grid from row 3 onward. The test should assert that the results contain "Control Accounts Ok" and do not contain "Current Balances".